The telemetry and alarm-annotation message classes (ApontamentoAlarme, TelemetriaPontual, TelemetriaIntermitente, their summarized variants and TelemetriaContinuaResumidaGeometria) each redeclare the same identity, work-session identity and geometry properties. There is no common type, so code that handles "an item recorded in a work session" has to deal with every class separately. These classes should share one common base, and each should keep its own constructor signature and its public property names.

Today ApontamentoAlarme assigns Identidade, IdentidadeSessao and Geometria in its constructor and declares them as get-only properties. The telemetry classes repeat this pattern exactly. What differs between them is the type of the identity (a different Identidade* type per class) and the type of the geometry (Position2D, GeoEdge2D, GeoPolygon2D, or read-only lists of Position2D or GeoEdge2D). The work-session identity is always IdentidadeSessaoDeTrabalho. Because of that, an interface or a fixed base type would lose typing. A generic abstract base class parameterized on the identity type and the geometry type keeps Geometria strongly typed. It also lets each sealed class hand off the three shared arguments through its constructor. For ApontamentoAlarme that means deriving with IdentidadeApontamentoAlarme and Position2D, passing the three arguments to base, and keeping StatusRelacionamento, ValorReferencia and Valor local.

The constructor signatures stay identical, so callers should compile unchanged. Anything that relies on reflection over declared properties probably still needs a look, because the properties will now be declared on the base type. In several telemetry files I also drop using directives that are now unneeded and sort the remaining ones. A test should pin down that each constructor still exposes the same Identidade, IdentidadeSessao and Geometria values it received. It should also check that instances can be handled through the shared base type.